Handle checks against CreateFile results are written as a bare -1 in several places: the initial handle value, the "did it open" test, and the cleanup in catch blocks. The invalid-handle sentinel should have one shared, named meaning everywhere, so readers see intent and the places cannot drift apart.

Right now GetLastScan starts its handle at -1, treats anything other than -1 as an opened file, and in its catch block closes the handle only when it is not -1. The same literal shows up in the flag byte read and write helpers, in the command packet senders, and in WriteDeviceEvent, where it serves as the initial value and, in ReadFlagByte, as the reset after CloseHandle. The value itself is correct, because it is what CreateFile returns on failure. The problem is that a magic number repeated across files hides that meaning, and one mistyped copy would quietly break the cleanup guard.

I want to name the value once on CoreDLL as INVALID_HANDLE_VALUE, kept as an int so it matches the existing int handle signatures, and use it at every site. I am not switching to IntPtr because that would ripple through every P/Invoke declaration. Behaviour stays exactly the same, so a test only needs to confirm that a failed open still returns without calling CloseHandle.